The timer callback can throw a NullReferenceException on a thread-pool thread when a tick fires after the dispatcher reference has been cleared, for example during teardown. Such a late tick should do nothing quietly instead of crashing the process.

ThreadFunc runs on pool threads for each tick. It compares the current thread with m_DispatcherRef.Thread and then calls m_DispatcherRef.Invoke to run ExecuteTimer on the UI thread. The field is read twice. If another thread sets it to null, probably when the timer is disposed or stopped, a tick that is already queued or running dereferences null. It can also read two different values between the thread check and the Invoke.

I'll copy the field once into a local, return early if it is null, and use only the local after that. I won't lock around the field. Invoke blocks the pool thread until the handler finishes on the UI thread, so holding a lock there risks deadlock. A dispatcher that has already shut down may still need a look, because Invoke on it could behave differently. ExecuteTimer is still read twice, so a handler unsubscribed between the null check and the call could give the same kind of race; I'm leaving that part as it is here. A test should clear the dispatcher reference while ticks keep firing and check that no exception escapes.